The meditation audio diagnostics write pre-roll WAV dumps and amplitude reports using hard-coded figures: 24,000 Hz, mono, 16-bit, and 48,000 bytes per second. The same numbers are repeated in the audio pipeline. If the TTS stream format ever changes, the dumps and reports would quietly become wrong. Both should follow the stream session's actual PCM format from a single place.

Right now the diagnostics class writes the WAV header with the literals 24_000, 1 and 16. BuildAmplitudeReport uses a local bytesPerSecond of 48_000 and prints "format=24000Hz" from another literal. MeditationAudioPipeline has the same duplication: PrerollByteCount, BufferedDuration and FindMusicStartByteOffset all use 48000. The values agree today, but nothing ties them to TtsPcmStreamSession, which produces the PCM. A format change there would make the WAV header wrong and the per-second amplitude blocks misaligned.

I'll read SampleRate, Channels, BitsPerSample and BytesPerSecond from TtsPcmStreamSession, and change the diagnostics and the pipeline together. BytesPerSecond has to be a const, not a static readonly field, because BuildAmplitudeReport and FindMusicStartByteOffset assign it to a local const. BufferedDuration needs an explicit double cast so the division doesn't become integer division. The report text still says "mono 16-bit" literally, and so do the comments about 48,000, so they won't follow a format change; that's acceptable for now. A test should check that the dumped WAV header matches the session constants and that durationSeconds for a known byte count, such as 100,000 bytes, is unchanged.